This file still pulls its number-parsing helpers from the old kmt namespace and its kmtUtils class. The editor's shared helpers are moving to the pelrito naming, which forwards to the TestBedControl library. Once that happens, this file stops compiling, or it keeps a dependency on a helper set that is being retired. The tee and pin coordinate lookups should parse values exactly as they do now, just through the current helpers.

The hole-lookup code here splits each matching line into parts. It reads tee or pin coordinates with kmtUtils.ToFloat, which uses parts 1–3 for "TEE" and parts 4–6 for "PIN". The double-precision variant uses kmtUtils.ToDouble on parts 1–2 or 3–4. Everything else in the file takes the namespace from the using kmt directive. The editor now has a static pelritoUtils class in a pelrito namespace. Its ToFloat and ToDouble take an object and call TestBedControl.pelritoUtils.ToDouble, with ToFloat casting the result to float. So the simplest correct move is to switch the using directive to pelrito and rename each call site. Wrapping kmtUtils again or adding an alias would only keep the old name alive. I leave the part indexes and the TEE/PIN branching alone. That includes the existing behaviour where any other sGetWhat on a matching hole returns true with the ref values unchanged.

The one real risk is parsing. ToFloat now goes through a double conversion in the VB module. I'm not certain how that module handles culture, blanks or non-numeric fields compared with the old kmtUtils, so that still needs a look. Other files that referenced kmt also have to move, or the kmt project reference can't be dropped. A test should feed a known hole line and check that "TEE" and "PIN" return the same floats and doubles as before, including negative and decimal values.